The main window code no longer builds. Its partial class files refer to the open-file mode, record storage, record medium and external file mode enumerations by several different member names for the same state. For example, one state is written as INTERNAL, MOTION_BLITZ or RECORD_HANDLER depending on the file. The window's fields and its program-mode enumeration are also declared more than once across the partials. The goal is for every part of the window to use one consistent set of names, so the application compiles again and the open-file mode behaves the same everywhere.

Right now, this partial of the main window compares and assigns `_openedFileMode` using OpenFilesMode.INTERNAL, EXTERNAL, HD and INVALID. The other partials use OPEN_EXTERNAL, RECORD_HANDLER, EXTERNAL_HANDLER, SDIMPORTER, MOTION_BLITZ, EXTERNAL_FILE and SD_IMPORTER. These cannot all be members of the same `PluginInterface.OpenFilesMode`, so the window cannot compile. Recording-module calls in this file have the same problem. It uses RecordStorage.CAMERA and RecordMedium.SD_CARD, while another file uses RecordStorage.RECORD_RAM. It also sets ExternalFileMode.CAFENATION, and that name is unclear to me. I check each reference against the actual enum declarations before settling on names.

I am not adding aliases or new members to the enums. Instead, I align every caller on one set of names: INTERNALFILE, EXTERNALFILE, SDCARD and NONE for the open-file mode. For storage and medium, this file needs RecordStorage.INTERNAL and RecordMedium.HD, and the other file needs RecordStorage.RAM. For external sequences, it needs ExternalFileMode.USERSELECTED. Aliases would keep several spellings alive for one state, and that is exactly how the partials drifted apart. The doc comments that mention INVALID as the "nothing open" state become NONE. The saveLastRecordSource comment becomes "HD becomes HD", because the medium checked is now HD, not SD_CARD.

One assignment changes meaning, not only spelling. After a successful SD read task, where the result is above zero, the mode is currently set to HD. It should be SDCARD, because the other partials branch on SDCARD for closing files and for the time-span message. Leaving it as an "HD" value would make a successful SD import look like nothing those handlers recognise. When the result is zero or negative, the mode still becomes NONE, and the close button stays disabled because it is enabled only when the mode is not NONE. The restore path for the last record source sets RecordStorage.INTERNAL before re-adding the saved devices that are still connected, so LASTRECORDMODE.INTERNAL maps to internal storage.

The other partials need matching work. In MainWindow, the duplicate field declarations have to go, because `_openedFileMode`, `_recInfo`, `_recModule` and the rest are declared in another partial too. The private ProgramModes enumeration in the events partial also has to go, so only one definition remains. Their references move to the same member names. While in the initialization catch block, I reset `_initializationRunningFlag` so a failed start does not leave the window impossible to close. The closing handler's check moves to ProgramModes.RECORD, with a comment that matches. The splash selector call changes to whatever constructor signature it really has, which still needs a look.

Edge cases I keep unchanged: the colour-factor save still stops once there are more windows than record infos, so `_recInfo` is not indexed past its end. The external path still accepts only between one and four sequences. Any other count clears the list and leaves NONE. AVI files, DNG exports and multi-camera AVI exports still set NONE and enable no close button. The "close current record file?" prompts still fire only for INTERNALFILE with no external record files open.

For verification, the first check is that the whole solution builds. Beyond that, a test should confirm four things. A successful SD read leaves the mode at SDCARD with the close button enabled, and a failed one leaves NONE. Opening one to four external sequences gives EXTERNALFILE, while zero or five gives NONE with the list cleared. Saving the last record source with an HD medium yields LASTRECORDMODE.HD. Restoring an internal source selects internal storage.